In the "Instandhaltung: Einrichtung" dialog, the "Ausspielung" button is placed just below the Projekt button instead of below the "Skripte" button. It probably overlaps or crowds the Skripte button. It should sit under Skripte so both buttons stay visible and clickable.

Right now the dialog sets m_btnAusspielung.Location from m_btnProjekt: its Y is the Projekt button's Y plus its Height plus iBord. The Skripte button probably also sits below Projekt, so Ausspielung ends up at about the same height and overlaps it. The fix is to anchor Ausspielung to m_btnSkripte instead, using the same offset formula with iMargin as X. I keep the relative chaining rather than hard-coding a pixel position, so the layout still adapts if heights change. I still need to check that m_btnSkripte is created before this point in the constructor, and whether anything positioned below Ausspielung needs to move down.

The test opens the Einrichtung dialog through Sonderfunktion. Inside BeginInvoke it finds the two buttons by their "Skripte:" and "Ausspielung:" text prefixes, then cancels. It asserts ausspielung.Top >= skripte.Bottom, which means no vertical overlap, and it does not require an exact gap.